In the image-title drawing code of BoardCanvas, the local that holds the title's text brush is called "proof", and its solid-colour view is called "proofBrush". The names say nothing about what these variables hold. That makes the contrast and shadow logic hard to follow and easy to misread. The variables should have names that plainly say they are the title text brush and its solid form. Rendering must stay exactly the same: same colours, same contrast fallback, same shadow choice.

The method gets the theme brush "Brush.Board.PopupText", with _fallbackImageTitleText as the fallback, and stores it in a local named proof. When the title bar background is a SolidColorBrush, proof is replaced by an accessible white or black brush in two cases: when its contrast with the bar is below 4.5, or when proof is not a solid brush at all. Next, proof is cast to SolidColorBrush as proofBrush. If that cast gives null, or the R+G+B channel sum is at most 384, the shadow is the light 0x80FFFFFF; otherwise it is the dark 0xA0000000. Finally proof goes to GetMediaTitleText as the foreground. The name "proof" is unclear. It reads like a proofing or validation step, not a text colour, which makes the swap-for-contrast branches look odder than they are.

I'll rename proof to textBrush and proofBrush to solidTextBrush. These names match the role each variable plays and match the wording in the existing comments. I considered a broader restructuring, such as pulling the contrast choice into its own helper, but the problem is only readability, so a pure rename keeps the risk near zero. Every use is local: the initial assignment, the two reassignments to accessible, the SolidColorBrush pattern test, the cast to proofBrush, the shadow condition, and the argument to GetMediaTitleText. All of them need updating together. No other file refers to these locals.

No behaviour changes, so no new test is strictly needed. If tests already cover title rendering, they should still pin down three things: low-contrast theme text is replaced, a non-solid brush over a solid bar gets the accessible colour, and the shadow flips at the 384 channel-sum boundary.